The power-plan symbol properties page resolves the symbol's 3D object file through the generic "object" file-type entry of the IO registry. It does this when showing the catalog selector, when storing the chosen file, when the file changes, and when 3D is switched back on. That generic entry is the wrong source for 3D symbol files. Stored paths should be made relative to, and resolved against, the default folders for 3D symbol files. Then a symbol's 3D object stays portable and reopens as the same file.

The page converts between the absolute path that `catalogObject` shows and the relative path kept in `symbolProperties.Object3D` in four places. Loading the page builds the absolute path. `UpdateDialogData` stores the relative path back after validation. `OnCatFileObject3DChaned` stores it when the user picks a file. The `chk3DObjects` handler rebuilds the absolute path to reload the stored file and reset its size. All four go through `IOManager.IORegistry[CyFileType.Object].DefaultPaths`, so the default folders are those of the generic object type, not those meant for 3D symbol files.

I want every one of these conversions to use the 3D symbol file entry, `CyFileType.SymbolFile3D`, and to do it together. If I switched only some of them, a path made relative against one set of folders would be resolved against another. The object would then silently fail to reload or point at a different file. A small shared helper would cut the repetition. For now I keep the inline lookups, so this page reads like the other call sites in the plugin that are being moved off the generic entry. The 2D symbol lookup through `CyFileType.SymbolFile2D` stays as it is.

Edge cases: `Object3D` can be empty when 3D is disabled. The fixed Z position is still written in that case, so the relative-path conversion must tolerate an empty or out-of-tree path. Whether `GetRelativePath` returns null for files outside the default folders still needs a look. Other code reads `Object3D` too, such as where the symbol is created and its scene node loaded. I need to check that those lookups' default folders agree with this entry. A test should pick a file in the 3D symbol folders, validate, reopen the page and get the same absolute path. It should also toggle 3D off and on and confirm the same file and its extents come back.